The LastYear relative date selection is inconsistent with the other calendar ranges. It ends at 23:59:59 on 31 December of the previous year, while ThisYear and the other calendar selections end at the following midnight. LastYear should run from 1 January of the previous year, midnight, to 1 January of this year, midnight. Callers can then treat every calendar range as start inclusive and end exclusive, without special cases.

Today GetDateTimeRangeForLastYear takes 1 January of the current year at midnight and subtracts one second. It then builds the start from the year of that shifted value. The result is a range from 1 January of last year to 31 December 23:59:59, and a comment admits this differs from ThisYear. The fix is to keep this year's 1 January midnight as the end and take the start as 1 January of the year before. That drops the one-second offset entirely. I do not want to widen the end by a second elsewhere, because the start is the only thing that should depend on the year.

The existing CalendarRangesRunFromMidnightToMidnight theory computes the expected end by counting days. That works for Yesterday, ThisWeek and the month cases, but adding LastYear would need leap-year-aware day counting. I will rewrite the expectation as an end derived from the start: AddDays(1) for Yesterday, AddDays(7) for ThisWeek, AddYears(1) for LastYear, and AddMonths(1) otherwise. Then I add LastYear to the InlineData set. The test should pin that the start sits at midnight and that the end is exactly one calendar year later.